When a layer is added to ApLayers with the layer-first form of Add, a duplicate or Nothing key is only logged. The caller gets no sign that nothing was added. Callers need a way to tell whether the add worked, without having to handle an exception.

Right now the layer-first Add(oApLayer, sKey) is a Sub. It passes the call on to the key-first Add and catches any exception, writes "ApLayers.Add,-320" plus the message to the log, and stops there. Its own doc comment says the caller cannot tell the entry was not added. I don't want to rethrow, because existing callers probably rely on the swallow-and-log behaviour. So I'll make it a Function returning Integer: 0 when the add succeeds, 1 when the catch runs. That matches what I'm doing to ApFields.Add at the same time, so the two collections report failure the same way.

Callers that use Call or ignore the result keep compiling unchanged. The logging stays as it is. The doc comment's line that the caller cannot tell should probably be reworded. A test should cover three cases: a fresh key returns 0, a duplicate key returns 1 and leaves the original layer in place, and a Nothing key returns 1.